Tapping a locked spot in Zoom16 again while its locked message is still playing is not ignored, so the lock reaction can start over on top of itself. Taps should be ignored until that message has finished, as the field's comment promises.

Tap checks isLock and ignores taps while it is true, and Locked clears it once its message ends. But Locked never sets it, so the guard probably never takes effect and every tap during the message runs the lock reaction again. I will set isLock to true at the very start of Locked. Doing it there, instead of in each caller in Tap, keeps the set and the clear in one coroutine. Any future path into Locked is then covered too.

Initialize, which the zoom redraw runs at its end, also clears the flag, so I will say so in the comment. The overlay 53 comment is also wrong: the code adds 53 when GetItem6 is true, so I will reword it. Zoom15 and Zoom17 need the same fix. A test should confirm that a second tap during the message is ignored and that isLock is false again once the message ends.